The upload path in the Falcon16 programmer form is full of bare numbers: the 16-byte file header size, the positions of the version, product code and release date inside that header, 0xFF as the "no device / no reply" marker, and 0 as success. Reading or changing the header handling means counting bytes by hand, and it is easy to get one wrong. I'd like these values given meaningful names in the upload and header-packet code, with the programmer's behaviour unchanged: the same bytes reach the device and the same results come back.

Today UploadFileProc splits the uploaded file at a hard-coded 16: the first 16 bytes become hData and the rest becomes fData. SendHeaderPacket then copies hData[0] and hData[1] into packet bytes 5 and 6, reads hData[2] as the file's product code and checks it against _ProductCode, and copies hData[2] through hData[5] into packet bytes 7 to 10. The local response starts at 0xFF and is set to 0 only when a reply's product code matches. After the erase wait, the device is closed if response is not 0. _ProductCode also starts at 0xFF, which is the same "nothing connected" sentinel.

Nothing here is broken. The problem is that the numbers carry meaning the reader has to rebuild. Index 2 is the product code, 3 to 5 are month, day and year, and 16 is where firmware data begins. The same file already uses names like COMMAND_UPLOAD_FILE, INDEX_RESPONSE_PRODUCT_CODE, FLASH_ROW_SIZE and ERROR_INVALID_PRODUCT_CODE, so the header layout and the success and no-device values should follow that style. I will use names for the header size and each header field position, one name for the 0xFF sentinel and one for success. Where they are declared still needs a look, probably next to the existing constants in the class.

I am deliberately not turning the header into a struct or a parsing helper. That would be a larger change to a path that writes to hardware, and the goal is readability with identical behaviour. I am also leaving the fixed packet signature bytes and the 64-byte packet size as they are. The packet layout at positions 5 to 10 has no names yet, and the target indices stay readable next to the named source indices.

There are a few details to get exactly right. The sentinel has to be a compile-time constant equal to 0xFF. It initialises both a byte field and an int local, and C# accepts the implicit narrowing for the byte only if the value is a constant within range. The success constant must be 0, because callers of SendHeaderPacket and UploadFileProc probably test the result against 0. I will check those callers. Every index constant must equal the number it replaces, especially the start-of-file value of 16. That value sets both the header length and the start of fData, and so it also sets numFlashPages. Reusing the same 0xFF name for an unset product code and for "no reply" is fine because the values and intent match. I will also update the comment about the timeout result so it names the constant instead of 0xFF.

A test should confirm that behaviour is unchanged. For a sample file, packet bytes 5 to 10 should equal header bytes 0, 1, 2, 3, 4, 5, and fData should start at byte 16 with length equal to the file length minus 16. A header whose product code differs from the connected one should return ERROR_INVALID_PRODUCT_CODE before anything is written. A device that never answers during the erase wait should still produce 0xFF.